The full-screen overlays in the in-game GUI and the main menu are drawn at a hard-coded 1280 by 800. Meanwhile, the GUI scaling is computed from separately stored native width and height values. If the design resolution is ever changed, the backgrounds, dimming layers and end-of-game overlays will stop covering the whole screen, or will spill past it. The overlay sizes should follow the same native dimensions that drive the scaling, so changing the design resolution in one place keeps every full-screen layer correct.

In InGameGUI's OnGUI, the scale factors come from Screen.width / native_width and Screen.height / native_height, and they feed GUI.matrix. After that, the gift prompt, the congratulations screen, the reward screen and the general game-end screen each draw a backdrop with a literal Rect(0, 0, 1280, 800), using game_end_trans_bg or transparent_black. main_menu does the same for bg, mission_selection_bg and level_selection_bg. The overlays fill the screen today only because 1280×800 probably matches native_width and native_height. Nothing ties the two together, so editing the native values would quietly break every backdrop.

The fix is to draw those rects with native_width and native_height. Under the GUI matrix, a rect of exactly the native size maps onto the full screen at any device resolution. I considered computing the rect from Screen.width and Screen.height instead, but that would be wrong here: the matrix already scales, so the rect would get scaled twice. The native fields are the right single source of truth.

While I'm in the file, I'll swap new Vector3(0,0,0) for Vector3.zero in the matrix setup. It's purely cosmetic. In main_menu, every 1280/800 literal in the menu, settings, mission, level, shield and store-prompt branches needs the same change. It's worth a check that main_menu declares native_width and native_height as fields, since its uses depend on that. A test should pin down that, at the default native values, each overlay still covers exactly the scaled screen. It should also confirm that changing native_width or native_height makes every backdrop follow.